When a PMS interface is stopped while a database polling pass is still running, the pass restarts the polling timer as it ends. It can also throw because the timer is already null. Stopping should end polling for good, with no restart and no error.

Right now Stop calls timerPollingDB.Stop() and sets the field to null. The polling handler's finally block calls timerPollingDB.Start() without any check. If Stop runs while a pass is in progress, one of two things happens. The pass may start the timer again after Stop, so ticks keep coming against a client that Stop is about to tear down. Or the field is already null and Start throws on the timer thread. A plain null check is not enough, because Stop could still slip in between the check and the call to Start. So I put both places under one shared lock object, timerLock. Stop stops the timer and clears the field inside the lock. The handler only restarts when the field is still non-null while it holds the lock.

I do not lock on the timer itself, because the field gets set to null and that would leave nothing to lock on. timerLock probably needs to be declared as a readonly object field if it isn't already, and that needs a look. The sibling PMS interfaces have the same finally-restart pattern and need the same fix. The file-reload timers never get set to null, so they need a stopped flag rather than a null check. A test should call Stop while a pass is blocked, then release the pass. It should check that the timer is not started again, that no exception reaches the timer thread, and that no further ticks fire.